The account-deletion test navigates from the main screen through the settings window to the player profile with its own copy of the click-and-wait steps. Other test classes repeat the same route. I want one shared route so that a change in the menu path only needs fixing in one place.

Right now this test clicks btnSetup on mainScene. It waits for SetupScene's btnPlayerInfo, clicks it, and waits for PlayerInfoScene's btnType5. PlayerInfoTests already has a private OpenProfile helper that walks the same settings-to-profile route, but that helper always calls game.ToMain() first. Here the game has already reached mainScene through the realm screen with a freshly created account, so logging in again would break the scenario. I'll make OpenProfile internal and give it a logIn parameter that defaults to true, so existing callers keep their behaviour. This test calls it with logIn: false.

One difference is worth checking. The inline waits used Show().Contains on lines ending in "[click]", while the helper uses Shows and matches on a path prefix. That is probably looser but equivalent for this purpose. The helper's final wait might not target btnType5, so the next click has to tolerate that; I need to confirm it. SetupTests gets a similar cleanup for the gift code route.